The scenario result grid columns still log failed reads with the old `HmTraceLevel.Error` level. Their partly qualified `Support.…` references can also resolve wrongly from inside the `Syrofen.Water.Forms` namespaces. These read-failure traces should be recorded at the level meant for release builds, and the support library should resolve unambiguously. That way the grid keeps compiling and failures stay visible in shipped builds.

In both `GetFieldValue` catch blocks, this column traces the exception at `HmTraceLevel.Error` and returns `DefaultNullValue()`. `DefaultNullValue` returns the "NoDataAvailable_ShortText" string from `Support.Support.TextManager`. The trace levels are being reorganised around `Release`, `Debug` and `Debug2`. Across the forms code, `Error` maps to `Release`, `Warning` to `Debug`, and `Verbose` to `Debug2`. A failed read here is a real fault that users may need diagnosed, so I map it to `Release`, as the sibling columns do. I am not demoting it to a debug level. The swallow-and-show-no-data behaviour stays exactly as it is; only the trace level changes.

I also write the support references as `Syrofen.Support.…`. A bare `Support.` is looked up through the enclosing namespaces first. A nearer `Support` namespace under `Syrofen.Water` could probably capture it. Full qualification removes that risk without adding using directives.

The nearby comment still says "error level". It is worth rewording, but it does not affect behaviour. Every other `HmTraceLevel.Error`, `Warning` and `Verbose` use in the project still needs a sweep. A test should pin down that a throwing read returns the no-data text and writes one trace at `Release`.